The info overlay test fakes the car count by writing the controller's static counter directly. It never exercises real traffic. It should spawn an actual car through the traffic system and check that the overlay counts it against the configured limit. It should also check that the count drops back once the car despawns.

The tools test for the info overlay sets MEPAI_Traffic_System_Controller.currentCars to 7 and resets it in a finally block. That only proves the text formatting. It does not prove the overlay tracks cars the traffic system really spawns and removes. To do this properly, that test needs the vehicle resources and a waypoint path that TrafegoTests already builds. RegistraVeiculos is protected static and Caminho is private, so another test class cannot reach them.

I'm making both internal so the tools test can call them. The alternatives are copying the vehicle registration and waypoint construction into a second class, or pulling them into a shared base, and a copy would drift. Their bodies stay unchanged. The test should pin the limit through PlayerPrefs (maxCars, maxPeds, maxBuses) and build a camera that carries the controller. It should lay a short path and spawn one car at the first waypoint. Then it should assert the overlay reads 1 of the limit, and 0 after enough steps for the car to despawn.